When a form that was already opened is opened again from a menu or task screen, it can stay hidden behind the current window. The app seems to do nothing. Opening a screen should always bring it to the front, so handheld users can keep working without getting stuck.

In QueriesMenuFrm, the material query and serial inventory query handlers create their forms only when the shared instance in _Definitions is Nothing. They then call Show, Refresh and Initialize. Calling Show on a form that is already visible, or was hidden earlier, does not reliably raise it over the menu. So a reused instance can open underneath. The cause is the reuse of singleton forms, not how they are created. Recreating each form every time would drop state and break the `Is Nothing` caching pattern the code relies on. The cheapest fix is to call BringToFront right after Show, before Refresh and Initialize, so the form is on top while it loads.

The same pattern shows up in MainMenuFrm, IndexFrm, FuntionsMenuFrm, TasksFrm, the outbound order forms and the booking/reception forms. Each needs the same call after Show so the behavior is consistent. A test should open a query form, go back to the menu, reopen it, and check that the form is the topmost one.